The orientation drop-down endpoint opens a database context that is never disposed. The rows are only read later, whenever the returned list is enumerated. The orientations should be loaded right away and the context released, so connections do not leak across requests.

Right now ObtenerListaOrientaciones creates a RalsaNoDBEntities and never disposes it. It passes an unexecuted projection of Orientacion to SelectList. SelectList holds on to that query, so the database is hit only when the caller enumerates the items, after the method has returned, and the context is left for the garbage collector. The class summary says the same thing: the data is read when the list is enumerated.

I can't just wrap the context in a using block, because the deferred query would then run against a disposed context. So I'll also call ToList on the projection inside the block. That way the rows are read before disposal and SelectList wraps an in-memory list. The projection still selects only IdOrientacion and Descripcion, and the value and text field names passed to SelectList stay the same. The summary needs updating to say the data is read before disposal. The sibling controllers (monedas, ciudades, dimensiones, estados, tipos) have the same pattern and get the same treatment, and other callers of these endpoints probably need a check too. A test should enumerate the result after the method returns and confirm it yields the orientation items with matching values and texts, without throwing.